The enemy-position lookup is written the same way in several places, but the local holding the chosen transform goes by different names (ep, pos), and pos wrongly suggests a vector. Make the name consistent and descriptive so the shared pattern reads the same everywhere, with no change in behaviour.

In the taunt loop, each spawned enemy is resolved to its CenterTransform, or to the enemy's own transform if that is null, and stored in a local called ep. Its position is then measured against F.transform.position, and only enemies between 8 and 22 metres away are kept. The same fallback appears in the nearest-enemy search and in the damage and chase checks, where the local is called pos. Neither name says what the value is. pos reads like a Vector3, yet the code has to call .position on it.

I am renaming the local to center in every one of these spots. It matches CenterTransform and makes the fallback read the same way each time. I considered pulling the fallback into a shared helper, but a rename alone keeps this purely cosmetic. Nothing about the distances, the 8 to 22 metre range or the cooldowns changes. There is nothing new to test beyond checking that the build still compiles and taunting behaves as before.